The area-code settings a user enters (international and local access codes, country code, area code, and whether to strip the country or area code) have no single place that turns them into the dialing configuration used to convert phone numbers. Dialing from the handset or through a TAPI client should follow these rules, or Windows' own dialing rules if the user chose those. The settings should also be checkable for mistakes and shown as a short readable summary.

Settings.Default already holds the AreaCodes* values, and InternalDB.ConversionNumbers.AreaCodesConf already knows how to apply and validate them. Nothing here connects the two. Probably the settings dialog and the telephony code each need this mapping, so it belongs as static helpers next to the other settings helpers in this class, not copied into each caller. Those callers still need a look to see what they build today. The helpers read Settings.Default on every call instead of caching, so a change the user makes takes effect the next time a number is converted. The one trap is that the stored flag is AreaCodesUseObleniaSettings, while the config wants UseWindowsDialingRules. The value has to be inverted, and getting this wrong silently swaps the two modes. Validation just builds the config and returns its Validate() result (a WRONG_AC value), so the rules for what counts as valid stay in one place.

For the summary, I show the CommonWording text UI_F_SET_AC_DIALING_RULES when Windows' rules are in use. Otherwise I show "[international - country][local - area]", for example "[00 - 49][0 - 89]". The remove flags stay out of the summary to keep it short. A test should set the settings the way a user would, with Oblenia's own rules, 00/49/0/89, and remove-country-code on. It should then dial a number through the TAPI client and check that the handset receives the converted number and the matching call-state notification. A second case should check that turning AreaCodesUseObleniaSettings off switches the config to Windows' dialing rules.